Two tests in MainScreenTests, the player level-up one and the rate reminder one, each spell out the same six steps to win the main screen's PvE node. They tap the PvE button, wait for the battle map, tap Go, wait for the PvE battle screen, let the fight run to the Continue button, then tap it. When this flow changes, both copies have to be kept in step. Any new test that needs a won node would have to copy it again. I want this flow written once. Each test should keep the same behaviour and waits it has today.

Both tests start by signing in. The level-up test also records the next level first, and the rate reminder test first resets `_rateReminderAlreadyShown` by reflection. After that, both run the identical sequence. They tap "BuiPveButtonElement" and wait up to 1500 for `Entered<BattleMapGS>()`. They tap "BMGoButton" and wait up to 3000 for `In<PVEBattleScreenGS>()`, pressing "fightButton" along the way. Then they wait up to 12000 until the active state is initialized and a "ContinueButton" is shown, and finally tap that button. After that point they diverge. One waits for `PlayerLevelUpScreenGS` and the other for `PVENodeCompletionScreenGS` and the rate reminder. So the duplicated part ends exactly at the Continue tap.

I'll move that sequence into a private static helper next to the existing `StartAtHome`-style helpers in the class. I'll name it after what it achieves, winning the map's node, and add a short comment. The other option is a helper that also takes the follow-up screen to wait for. That would bundle unrelated assertions and hide the point where the two tests actually differ. Stopping at the Continue tap keeps each test's own wait visible in the test body.

The helper has to keep every timeout and the "fightButton" argument unchanged, so the tests behave the same as before. Sign-in and per-test setup such as the reflection reset stay in the callers, because they differ between the two tests. No other code needs to change. There is no new behaviour to test here. The two existing tests passing as before is what confirms the refactor.